The bow weapon item has no automated coverage. Its behaviour is that when a player taps weapon fire while pointing somewhere, each active ball becomes an arrow flying toward the cursor. That arrow should bonk for the item's value scaled by the player's weapon power, and it should ignore everything except walls for a limited time. After that it returns to being a normal ball. Repeated taps should do nothing while the item is on cooldown. I want a test that pins all of this down so regressions in the bow, or in the weapon-fire flow generally, get caught.

The test class already exercises effects through `ItemBoard`, `Player.Frame` and `Player.Live`. What it lacks is a way to stand up a weapon item. Weapon items are triggered by a `WeaponFireTrigger` rather than by ball events. They need `itemType` set to `Item.ItemType.Weapon` and a cooldown. I'll add a `WeaponBoard` helper that builds such an item from a given effect and gives it to slot 0. It takes an optional setup callback, because the bow needs a pooled arrow prefab and a `weaponPowerMult` configured before the item exists.

The ball has to stay in play long enough to be observed, so the helper pushes `floorY` far down and widens `playBoundsMargin` vertically. A companion `WeaponFire` fires a ball, waits a few frames, and sets `mousePosWorldSpace` to the target. It then clicks with button 1 and returns the first active ball. Putting this in helpers rather than inline lets later weapon tests reuse it.

The bow test assigns `arrowPrefab` after construction, because the pooled object only exists inside the setup lambda. It aims at (100, 4) so the direction is almost purely horizontal. The x velocity should then land just under `arrowSpeed`, and I check a range of 9.5 to 10 rather than an exact value. The arrow's `Bonker` child should carry `bonkValue` 2 times 1.5, which is 3. The ball should sit on the "BallWallsOnly" layer. A second click right away must not spawn another arrow, which confirms the 5 second cooldown, so exactly one live `Bonker` remains. After 0.6 seconds, past the 0.5 second duration, the tip should be deactivated and the ball back on the "Ball" layer. `releaseSFX` is given an empty `SFXInfo`, probably so the effect doesn't fail on a null sound.